The toolbar proxy's button lookups (by text, by tooltip text, and for blank buttons) use a match condition with a redundant sub-check. That makes the "Index -1 means first match, otherwise the nth match" rule hard to read and verify. The dropdown-rectangle code also computes a size it never uses. Please simplify both without changing which button is returned or where the dropdown arrow rectangle lands.

Each lookup currently tests `!((Index != -1) && (Index == -1 || iIndex++ != Index))`. The inner `Index == -1` can never be true, because it is only reached after `Index != -1` has already held. So the expression reduces to `!(Index != -1 && iIndex++ != Index)`. Short-circuiting stays the same. With Index -1, the counter is never touched and the first text match returns. Otherwise `iIndex++` runs only for buttons whose text (or tooltip, or blank text and tooltip) already matched, so Index still picks the nth matching button, counting from 0. I want the simplified form to keep the increment inside the condition, after the match test. Hoisting it out would make the counter rise on every button and change results. In the dropdown branch, `szImage` is read from `m_ToolBar.ButtonSize` and never used, so removing it and its comment leaves the fixed 15-pixel arrow width as the only input.

I'm doing the same kind of tidying elsewhere: dropping a redundant `as IControlProxy` and `(int)` casts around `GetChildIndex`, and inlining a zero module handle into `SetWinEventHook`. Tests should pin down that, for duplicate-text buttons, Index -1 returns the first match and Index 0, 1 return the first and second matches. Non-matching buttons in between must not shift the count. The same should hold for the tooltip and blank-button lookups.